The room above the Ocean is built as a plain main street room that has no idea which room it is. Anything that depends on the room's own name, such as per-room state or behaviour, cannot be tied to it. This file should also keep building once the name `Cloud` becomes ambiguous.

Today every street room is registered through `AddRoom` with a key like "Ocean-2", but `MainStreetRoom` is only given the street name and its column and floor. The room never learns the key it is stored under. `MainStreetRoom` is probably getting a constructor parameter for that name, and the Ocean-2 registration has to pass it. I am passing the same literal that goes to `AddRoom`, not working it out from the coordinates, because room keys do not follow a single pattern from column and floor. Any other place that builds a `MainStreetRoom` still needs a look, in case it has to pass a name too.

This file also uses `Cloud`, and a second type by that name probably becomes reachable now. I am pinning it to `AloneXmas.Cloud` with an alias, which keeps the current meaning and avoids qualifying every use. A test should check that the Ocean-2 room reports "Ocean-2" as its name.